Callers can ask the connector for a transaction at a particular isolation level, but DBUtils ignores the request and always opens a transaction at the driver default. Also, after a commit or rollback DBUtils still holds the finished transaction. The requested isolation level should be honoured, and nothing should be left pointing at a completed transaction.

Today DBUtils.BeginTransaction takes only the connection and always calls conn.BeginTransaction() with no arguments. So the level that DBUtilsConnector.BeginTransaction accepts goes nowhere. I'll add an optional nullable IsolationLevel parameter. When it has a value I pass it through, and otherwise I keep the parameterless call so existing callers see the driver default as before. The connector then needs to forward its level argument. The early return of null for a missing, broken or closed connection stays as it is.

Commit and Rollback currently act on tran_ and then leave it set. Anything that checks the static transaction afterwards would find a finished one and might try to reuse it. I'll clear tran_ in both, after the commit or rollback call, so a new transaction starts cleanly.

A test should begin a transaction at Serializable, read DBUtils.Transaction.IsolationLevel, expect Serializable, and then roll back.